The language-text data access methods (GetData and its overloads, and GetTipsData) should stop reading the SysLang table and uniformly return null for any language type or namespace, matching the menu, language-type and common data access classes.

Right now GetData() loads the SysLang rows not marked deleted from BaseDAL.DataDBName. GetData(type) keeps the rows whose language_type matches, and GetData(type, nameSpace) then narrows them by names_pace. GetTipsData gives one namespace across every language. These methods are being aligned with their siblings. SysMenuManageDAL, LangTypeDAL, CommonDAL and BaseDAL.GetDataALL are all turning into methods that return null. Returning an empty list would be gentler for callers, but it would break the uniform contract that the neighbouring doc comments spell out: null, never an empty list.

Every overload should return null directly rather than go through GetData(), so nothing reaches the database. That holds for null or empty type and namespace strings too. I'll reword the GetData(string) summary to say so and drop the old "texts of one namespace" comment. Callers that enumerate these results probably need a null guard, and that still needs a look across the project. A test should pin down that every overload returns null for ordinary, empty and null arguments.